Every place in the SQL bridge that writes to or recalculates the estimate under the temporary estimate lock repeats the same block by hand: take the lock, run the work, release it in a finally. These include the recalculate-and-close path, the totals-driven recalculation, and the item, unit and standard-DB writes. The copies differ only in the work inside them, which makes the code noisy. It also means a new call site could forget the release. I want one shared way to run work under that lock, used everywhere, with the same behaviour as today.

Today the class repeats a fixed pattern many times. It calls AcquireTemporaryLockOnEstimate, keeps the returned lockInfo, runs some work inside a try, and calls ReleaseTemporaryEstimateLock(lockInfo) in the finally. The work varies by site. When CanSupportSageParallelRun is true, the recalculation reports "ESTIMATE IS BEING RECALCULATED . . ." and calls EstimateService.Recalculate, and OnCloseEstimate runs as a separate locked step after it. The totals check calls ReadTotalsInfo().RequiresRecalculation and recalculates under the lock. In the else branches, the item saves call EstimateItemService.WriteEntity(savedItem), a unit change calls unitService.WriteEntity(new UnitEntity(newValue)), and a standard DB item is written with _standardDBService.WriteEntity(dbItem). The takeoff write methods in the partial class next to this one have the same shape.

Nothing is broken; the need is duplication. Each copy is eight lines of ceremony around one or two lines of real work. The acquire/release pairing is the part that must never be wrong, yet it is copied by hand. I plan a small private helper in the partial class, RunUnderTemporaryEstimateLock(Action). It acquires, invokes the action inside try, and releases in finally. Then I replace each hand-written block with a lambda. Other options exist, such as an IDisposable lock handle used with a using block, or a generic Func overload. Neither is needed: no site returns a value, and the release already takes lockInfo. The Action-based wrapper keeps the existing two calls exactly as they are.

Semantics must stay the same. The action runs after the lock is acquired. If it throws, release still runs and the exception still propagates, as the finally did before. On the close path I keep two separate lock scopes, one for the recalculation and one for OnCloseEstimate, rather than merging them. Merging would change how long the lock is held and when other sessions could see the estimate. The status message must still be reported inside the lock, before Recalculate, so it stays inside the lambda. Closures capture savedItem, newValue and dbItem. These are locals or parameters, so capturing them is fine. The stray extra brace block around the totals-driven recalculation can stay. The branches that use CanSupportSageParallelRun to choose between locked and unlocked paths are untouched.

Other edits belong to the same tidy-up. The takeoff write methods in the partial class move to the helper, and the helper lives there. Beyond that, a few unrelated refactors in other files ship alongside this, but they don't affect this file.

For tests, I want to pin down that each converted operation still calls acquire before the work and release after it, exactly once each. I also want release to still happen when the work throws, and the original exception to surface. On the close path with parallel-run support, a test should check that recalculation and close each get their own acquire/release pair, in that order.